The change-password view model is cluttered with explicit casts that add nothing. It casts the services to object before the Guard null checks, casts the interaction field to its own interface type, casts itself to IMvxViewModel when closing, and casts null to string. These make the class harder to read and review. I want these redundant casts gone so the code reads like normal hand-written C#, with no change to behaviour.

Right now the constructor passes navigationService and authenticationService to Guard.NotNull after casting each to object. The ChangeCallFinishedInteraction property casts _changeCallFinishedInteraction to IMvxInteraction<string>. The success path calls _navigationService.Close with this cast to IMvxViewModel. The validation method assigns RepeatedPasswordError a null that is cast to string. I read every one of these as noise. Reference conversions to object, to an implemented interface, and from null to string are implicit in C#, so removing the casts should compile to the same calls. The one risk is overload resolution. If Guard.NotNull or Close has generic or typed overloads, dropping a cast could pick a different overload than the cast did. I still need to look at the Guard.NotNull signatures and the Close overloads on IMvxExtendedNavigationService to confirm the uncast arguments bind to a method that behaves the same. I should also confirm that _changeCallFinishedInteraction's declared type already implements IMvxInteraction<string>.

I'm keeping the rest of the file as it is, including the this. qualifiers apart from the one on _changeCallFinishedInteraction, because the aim is to remove the pointless casts and not to restyle the whole class. Since behaviour should not change, I'm not adding a test. The existing tests should still pass: construction with null services should still throw, and a successful password change should still close the view model and report the success string.